When the trace-log analysis fails, the window freezes in a broken state. If the background analysis throws, the user gets no error message and the window never closes, because it waits forever for a completion that never comes. If the analysis setup itself fails, the button still ends up disabled, so the user cannot retry. Analysis errors should be reported to the user and the window should still close afterwards. A setup failure should leave the button usable so the user can try again.

Right now VELogBtn_Click queues ProcessAndAnalyze onto the thread pool and sets isCompleted only after that call returns. A second work item polls isCompleted once a second and closes the window through the dispatcher. The method that runs the analysis catches its own exceptions and only passes them to VETraceHelper.WriteException. So a failure there is swallowed and never shown to the user. An exception that escapes ProcessAndAnalyze some other way skips the flag assignment, and the polling loop then spins forever. On top of that, the button is disabled in a finally block, so it gets locked even when setup throws before any work is queued.

I plan to rethrow after logging in the analysis method, so its failures reach the caller. In the worker I wrap the call in try/catch/finally. The catch marshals a MessageBox onto the UI thread through dispatcher.Invoke, because showing it from a pool thread would be wrong. The finally sets isCompleted, so the poller always ends and closes the window. I considered signalling the poller with a wait handle instead of the flag, but keeping the flag is the smallest fix. Any other callers of the analysis method will now see the rethrow too, and they probably need a look.

For the button, I move the IsEnabled = false assignment to the end of the try, after both work items are queued, and drop the finally. Tests should pin down three things. A throwing analysis shows an error and still closes the window. A successful run closes the window without an error. A setup exception leaves VELogBtn enabled.